In the ATM code, the helpers that build cashier messages, MessageToClient and MessageTo, name their JSON object after its type ("jobject"). Nearby code has the same habit, such as a form that calls a token-level label value "num". These names say nothing about what the value holds. Rename them to describe their purpose so the code reads clearly, with no change to the JSON produced or to any other behavior.

Both MessageToClient and MessageTo create a dynamic JObject. They set action to ServerAction.Cashier, client_uuid to UUID, and a nested data object holding target and message. MessageToClient also sets data.target_uuid. If building fails, CatchException is called, and the helper then returns the object's ToString(). The local is called jobject, which repeats its type and tells a reader nothing. It is the outgoing message envelope, so I will call it message. I checked for a clash: the other value in these methods is already called innerMessage, so the new name stays clear of it. I am not extracting a shared builder for the common fields. That would mix a structural change into what should be a pure rename, and the two methods differ in data.target_uuid and in how the target is set.

Although jobject is dynamic, the compiler will still catch a stale reference, because only member access on it is late-bound. Every use inside each method, including the return, has to be renamed consistently. In the form that confirms emptying, num becomes tokenLevel, with the same call to GetMessageDefault. A test should confirm the serialized JSON is unchanged for both a client target and a non-client target.